When an SVG document has no stored width or height, drawing it with the Draw overload that takes a width and height ignores the requested size, so the image ends up wrong or empty. Also, with preserveAspectRatio "none", the non-uniformly stretched image comes out off-center. Missing sizes should fall back to the requested size, and "none" should stay centered.

Right now Draw(graphics, width, height) copies this.width and this.height into saveWidth and saveHeight and never reads its own width and height parameters. A document with no explicit size has a stored size of zero, so every placement step works against a zero box. The fix I plan is simple: when a stored dimension is zero, use the matching parameter in its place. I handle each axis on its own, so a document that sets only one dimension keeps that one. An explicit stored size still takes priority, which keeps current callers working the same way.

The "none" branch of the parAlign switch stretches by sX and sY separately. Its centering offset, though, uses w and h, which are probably the uniform-scale sizes computed for the other alignments. That offset does not match the stretched content. I'll compute the offset from ViewBox.Width * sX and ViewBox.Height * sY instead, which comes out to zero and fills the viewport. A test should check that a sizeless document lands in the requested box. It should also check that "none" maps the view box exactly onto saveWidth by saveHeight with no leftover offset.